The check-in/out page on the CYROFEN screen is unreliable. It can crash or misbehave in several ways. The latest-records list can be null before it is loaded. A very large distance from the site throws instead of being treated as out of range. The auto-close end time for shifts over 13 hours depends on the device's regional date format. The check-in routine runs off the UI thread. The page should behave the same on every device and locale and should never crash on these paths.

The page keeps `mLastestData` as a field with no initial value. Any code that reads it before the first load meets a null list, so I give it an empty list at declaration. The geofence check compares `CYROFENScanner.SiteLocDistance` against `Convert.ToInt16(dbldistance)`. That conversion throws once the rounded distance is above `short.MaxValue`, and it throws for NaN as well. A user standing far from the site therefore gets an exception instead of an out-of-range result.

I keep the existing `Convert.ToInt16` rounding so the 149.6 → 150 behaviour described in the comment stays intact. I only put a `Math.Round(dbldistance) <= short.MaxValue` test in front of it. `Math.Round` uses the same halves-to-even rule, so the guard and the conversion agree exactly at the boundary. NaN fails the comparison and falls into the out-of-range branch. Clamping the value would also avoid the throw, but the guard states the intent more plainly.

For shifts over 13 hours, the end time is built from the first 10 characters of `date1.ToString()`. That format depends on the current culture. On a device set to a different locale, those 10 characters are not a date prefix in the form that `CYROFENCheckOut2` expects to follow. I format `date1` explicitly as "yyy-MM-dd HH:mm:ss" with `culture`, and I update the comment to match. I still need to confirm that `culture` in that method is the en-us instance the comment refers to.

Finally, `CheckInOutFn` runs through `Task.Run`. It touches page state, and probably UI as well, so it belongs on the main thread. I switch to `Device.InvokeOnMainThreadAsync`. Because `CheckInOutFn` is async void, the await still returns at its first internal await. The existing comment about busy-state handling remains true.

Tests should cover the following:
- A distance just above `short.MaxValue` and a NaN distance both reach the out-of-range path without throwing.
- 149.6 still passes only when `SiteLocDistance` is at least 150.
- The over-13-hour end time has the same prefix under a non-en-us current culture.